The GUI's response-parsing methods decide success or failure by comparing the status byte at index 12 against bare numbers (0x15 and 6). Readers cannot tell these mean NAK and ACK, and the values can drift from the protocol layer's definitions. The checks should use the protocol's shared acknowledgement values.

Several methods in this GUI class read byteResponse[12] and return -1 when it equals 0x15 and 0 when it equals 6, after an earlier guard that returns -3. Those literals are the standard ASCII NAK and ACK codes, but nothing in the code says so. The protocol layer already exposes Communication.ProtocolManager.NAK and Communication.ProtocolManager.ACK, so the acknowledgement bytes are defined in two places. I want every comparison to reference the ProtocolManager values so there is one source of truth.

I am not adding local constants in this class, because that would just move the duplication. Before switching, I need to confirm that ProtocolManager.NAK is 0x15 and ACK is 6, and that both have a type that compares cleanly with a byte. Only then is the swap purely cosmetic, leaving every return code and the earlier -3 path untouched. I also need to find every occurrence in the file, since the checks appear in more than one method. A test should feed responses with NAK, ACK and some other byte at index 12 and confirm each method still returns -1, 0 and its existing fallback.